Several local variables in the data-insertion and value-conversion code have names that say nothing about what they hold: the per-element variable in the two loops that insert a list property's items into their secondary table, the parsed result in the DateTime conversion branch, and the Random instance in the random-number helper. Readers have to trace each one back to see what it is. Please give them descriptive names so the code reads clearly on its own. Behaviour must not change at all: the same rows, the same converted values and the same random ranges.

Today the two secondary-table loops each get element j of the list through reflection, using the "Item" indexer on secondaryTable. They store it in a variable called item2, copy primaryKey1 into the child property named by attribute.PrimaryKey1, copy primaryKey2 and primaryKey3 into their properties only when those keys are non-null, and then call InsertData with the table name from the attribute. The name item2 suggests a second item of the same kind as some outer item, but it is really one element of the child list. The nearby comment in the first loop already talks about "each list element", so the name should match that idea. I am going with listItem.

In the value conversion method, the DateTime branch turns the property value into a string and parses it back with DateTime.TryParse in the current culture. It returns the parsed value on success and DBNull.Value on failure. The out variable is called aResult and is declared near the top of the method as new DateTime(). I am renaming it parsedDate, because that is exactly what it holds. The declaration stays where it is and keeps its initializer, and the TryParse and return logic stays the same.

RandNumber builds a new Random seeded from the first eight hex digits of a fresh GUID and returns Next(Low, High). The local rndNum becomes random. That name reads naturally beside the type name Random, and C# is case-sensitive, so the two do not clash. I am leaving the seeding expression and the exclusive upper bound alone. I am also leaving the parameter names Low and High as they are: they are part of the method's signature, and changing them is outside this cleanup.

All of these are renames of locals only, so there is no other file to update and no public surface changes. What I do need to check is scope. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. So before settling on listItem I have to confirm that neither enclosing method already declares a listItem, for example in an outer loop over the main object's properties where a plain item probably exists. The same check applies to parsedDate in the conversion method. For random inside the static RandNumber, it is probably worth checking whether the class has a static field with that name. A local that hides a field compiles, but it would make the code harder to read, which defeats the point of the rename.

I am doing this by hand rather than with a broad find-and-replace. "item2" and "aResult" might appear elsewhere in the file in contexts I do not mean to touch. Each occurrence inside the two loops also has to change together: the GetValue assignment, the three SetValue calls that pass the object both as receiver and as target, and the InsertData argument. Missing one would either fail to compile or, worse, point at a different variable if the old name happens to exist in an outer scope.

As for verification, the compiled behaviour should be identical, so the existing tests should pass unchanged. If coverage is thin, it is worth having tests that pin down three things. First, each child element of a list property receives the parent's key values, with the second and third keys set only when they are non-null, and produces one inserted row. Second, a DateTime property comes back as a DateTime truncated to whole seconds, or as DBNull when parsing fails. Third, RandNumber(0, 5000) always falls from 0 up to 4999.